The custom group-box style control leaks GDI handles. Every repaint creates pens for its border and never disposes them. It also skips the base class's paint step, so anything subscribed to the Paint event never runs. The control should release its drawing resources and raise Paint normally.

In OnPaint the control calls DrawPanel inside a try block and never calls base.OnPaint. Handlers attached to Paint are therefore never invoked. In DrawPanel the two border rectangles are drawn with a new Pen created inline, once in white and once in BackColor, and neither pen is disposed. On a control that repaints often, that leaves GDI objects to the finalizer. I'll wrap each pen in a using block scoped to its DrawRectangle call. I'll also call base.OnPaint(pe) after DrawPanel, inside the same try, so an exception from the base call goes through the existing catch.

The same pattern, disposing GDI objects that were passed into a constructor, is being applied to the GraphicsPath used for Region in the button control. Other places in this file that create pens or brushes inline probably deserve the same treatment. A test should show that a Paint handler attached to the control fires, and that GDI object counts stay flat across many repaints.